The authentication service interface is spelled IAuthServie throughout the view models, and the fields and constructor parameters that hold it carry the same misspelling (_authServie, authServie). Other names nearby are misspelled too, such as IncreamentCount and DecreamentCount in the modules page. These typos make the code harder to search, read and review, and they spread whenever a new view model copies the pattern. The type should be IAuthService everywhere it is used, with matching field and parameter names, and no change in behaviour.

In this view model the constructor takes an IAuthServie, stores it in _authServie, and calls _authServie.GetTokenAsync() in two places. One is the legacy bookmark migration, which inserts bookmarks not yet present remotely through _bookmarkMutation.InsertAsync. The other is SaveRemoteBookmarks, which fetches the user's bookmarks through _bookmarkQuery.GetAsync. The other view models follow the same pattern: ModulesDashboardPageViewModel, BookmarkPageViewModel, ModulesPageViewModel and FAQPageViewModel. The misspelling starts at the interface name, so everything downstream carries it.

Renaming only the local field and keeping the old type name would leave the real typo in place, and a type alias or a forwarding interface would keep two names for one thing. The clean fix is to rename the interface itself to IAuthService and update every consumer in one pass. That means the interface declaration, its implementation, and the registration in the dependency-injection container all probably need to change along with the view models. Prism resolves constructor parameters by type, not by parameter name, so renaming authServie to authService is harmless as long as the registered type matches. While I am in ModulesPageViewModel I will also fix IncreamentCount and DecreamentCount, which are private and have local callers only.

No behaviour should change. The build is the main check: any reference I miss will fail to compile. A quick search for "Servie" and "Decreament" afterwards should return nothing. Existing tests that resolve these view models through the container should still construct them.